The ST binder does not handle user-defined types yet. A TYPE section at namespace level produces a "'…' is not bound yet" diagnostic. Variables whose type is written in place as ARRAY OF or REF_TO hit the same diagnostic, and only plain constant expression initializers are accepted. Declaring and using structs, enums, named-value types, arrays and references should work: they can be declared, referenced by name from POUs and from other types, and initialized. This matters because nearly every real PLC program relies on them, and today such code fails to bind.

At present, top-level declarations are dispatched by kind, and anything that is not a function, function block, program or similar falls through to the "not bound yet" report. A TYPE section is one of those. `BindType` accepts only scalar types and function blocks from a named type, and it reports every other form of type syntax as unsupported. That includes anonymous arrays and references. For a variable declaration, only an `IExpressionInitializerSyntax` is bound: the expression is converted, the result must be a constant, and all other initializer shapes are reported as not supported.

I want types to be collected as declarations, next to `pous`, when the tree is walked. Binding is already split into a declare pass and a body pass per POU, and types need the same split, but spread across both kinds of item. The order I plan is: define every type's shape first (members, bounds, element and target types), then declare the POU variables, which can now refer to those types, then bind the type initializers, which may use enum values or constants, and finally the bodies. Type names go into their namespace as soon as they are declared, so the order in which types are defined among themselves does not matter for lookup.

`Enter` is tied to a `PouSyntax` right now. Type binding needs the same namespace and `USING` resolution but has no POU, so I'll change `Enter` to take a nullable POU declaration, a namespace and a list of usings. Inside it, the old pattern variable `ns` now clashes with the parameter name, so it becomes `usedNamespace`. Both loops pass `report` as true on the first visit and false on the later one, which keeps unresolved usings from being reported twice.

Name lookup also needs a fallback. After searching the used namespaces, `Lookup` should try `LookupValue`. My reading is that this is what makes enum values and similar declared values reachable by a bare name, but it still needs a check that it does not shadow anything it shouldn't. In `BindType`, a named lookup that returns a `TypeDeclaration` becomes valid. Anonymous arrays go through `ArrayOf`. Anonymous references bind their target and wrap it with `ReferenceTo`, and return null if the target does not bind. I'll keep one anonymous type per name so that two spellings of the same `ARRAY[..] OF INT` end up as the same type.

For variables, the initializer goes through a general `BindInitializer` against the declared type, and whatever it returns is stored directly, so array and struct initializers survive. The constant is taken from an `InitializerExpression` wrapping a `ConstantExpression`. A CONSTANT whose type is not scalar, string or named-value is reported and its type nulled, so I don't have to add aggregate constant folding now. The other place that collects candidate types from declarations has to accept `TypeDeclaration` as well, excluding the callable and instance kinds. That list no longer names `StringTypeDeclaration` on its own, so I need to confirm strings still fit under one of the remaining categories.

Tests should cover several things. Binding a TYPE section with each kind (struct, enum, named value, array, reference) should succeed. A type name declared twice should be reported, and so should a repeated enum value. An unknown type name should still give UnknownType, and a CONSTANT struct should give the new not-supported message. Types in one namespace should be visible through USING, types should be able to refer to each other in either order, and a variable of an anonymous array or REF_TO type should bind with its initializer kept.